Undo in the rich text box document model is unreliable in two places. Undoing a style change does not restore a style value that still exists on the element but was changed to something else. Undoing a clear of an element's children can add the restored children to the wrong element. After undo, documents should match their earlier state exactly.

The style-restore undo action splits at oldEnd and takes the new element. It removes keys that the saved style lacks, then walks oldStyle and calls SetValue only when the key is missing. A key that is still present but now holds a different value is skipped, so the changed value survives the undo. I fix this by also resetting the value when object.Equals on the current and saved values returns false, and I update the comment to match. Setting every saved key unconditionally would also work, but only touching keys that differ avoids needless SetValue calls and any change notifications they may fire.

In the children-clear case, redo already works through p.Element.Children, but undo captures this.Children from the closure. If the action is replayed against another element instance, the clones land on the wrong parent. Undo should use p.Element, the same as redo. Tests should check that a restyled key reverts after undo, and that clear followed by undo puts the children back on the element that p targets.